The main form's close-veto machinery has misleading names. The base form class is called Form0. Its list of exit callbacks is exposed as "session" and surfaced on the application as "Options". The method that vetoes a pending close is called ShowMainForm/AllowClose, which reads as the opposite of what it does. Anyone wiring up exit confirmation, such as the dirty-project prompt, has to reverse-engineer what these do. The names should say plainly that callers subscribe to exit handlers and can cancel the exit. Behaviour should not change.

The base form subscribes its own handler to FormClosing. That handler first sets e.Cancel to false and resets a cancelClose flag, then raises the ChangeNotifier held in the public field session, and finally copies cancelClose into e.Cancel. Subscribers veto the close by calling AllowClose, which sets cancelClose to true. So AllowClose actually blocks closing. On the application base, Options returns that same notifier, and ShowMainForm forwards to AllowClose. The presets code subscribes OnApplicationExit through Options and calls ShowMainForm when ConfirmClose fails. Its doc comment says the main form "is shown again", which repeats the confusion.

I'll do a pure rename: the class becomes MainFormBase, the field becomes exitHandlers, AllowClose becomes CancelClose, Options becomes ExitHandlers, ShowMainForm becomes CancelExit, and the FormClosing handler is renamed to match the class. I'm renaming rather than adding aliases, because every user here is internal and a second set of names would keep the confusion alive. The rename has to reach every reference: the static mainForm field and its locals, GetMainForm, ReportException, the abstract CreateMainForm and its override, MainForm's base class, and the presets subscriber along with its comment. Other uses of Form0 or Options probably exist elsewhere in the project and still need a search. A test should confirm that an exit handler which calls CancelExit leaves e.Cancel true. It should also confirm that a second close attempt, made after the flag has been reset, goes through when no handler vetoes.